Snapshot files are saved to a badly built path when the analysis folder path already ends with a directory separator, or is empty. The snapshot should land in the analysis folder as Snapshot-N.bmp whichever way that folder path is written.

Today the snapshot routine builds picpath by joining StrAnalysis.path, IO.Path.DirectorySeparatorChar and "Snapshot-" & i & ".bmp" as plain strings. If StrAnalysis.path already ends in a separator, the result has a doubled separator. If it is empty, the result starts with a bare separator, which probably points at the root of the current drive rather than the working folder. The same string feeds both the Dir existence loop and backBmp.Save. So a wrong path can also break the numbering, which is meant to write Snapshot-3.bmp when 1 and 2 already exist.

I'd rather use IO.Path.Combine than trim the trailing separator and keep joining by hand. Combine adds a separator only when one is missing, and with an empty first part it returns the file name alone. Both places that build picpath, the first one before the loop and the one inside it, have to change the same way, or the probe and the saved name drift apart. A test should check that a folder path with and without a trailing separator gives the same file, and that numbering still skips past existing Snapshot-N.bmp files.